Auxiliary values on a salesflow context are stored in a static dictionary, so every context instance shares them and values leak between unrelated salesflows. Each context should keep its own auxiliary values. A lookup that misses should still find a value set on an earlier context in the chain.

Today `AuxiliaryValues` is a static field, and `AppendAuxiliaryValues` is static as well. Whatever one `SalesflowContext` appends, every other instance in the process sees through `GetAuxiliaryValues`. That means values from one salesflow can bleed into another. If contexts are ever built concurrently, this probably also means shared mutable state across threads. The cause is the static storage. Making the dictionary and the append method instance members fixes it; the constructor presumably calls the append method already, so that call should keep working once the method is an instance method.

Making it per-instance loses something the shared dictionary gave for free: a later context could read values an earlier one set. The class already holds `PreviousContext`. So on a miss I fall back to `PreviousContext?.GetAuxiliaryValues(key)`, which walks up the chain recursively and still returns null at the root. I'm choosing this over copying the previous context's values in at construction. The fallback keeps each dictionary small, and a local value still wins over an inherited one. Tests should cover three things: two independent contexts do not see each other's values, a child reads a parent's value, and a child's own value overrides the parent's.